The shop's third tab is meant to sell draw tickets for jewels, but buying from it does nothing. There are six tiers, from one ticket up to a hundred. Tapping a tier should work like the jewel and coin tabs. If the player has enough jewels, a confirmation appears. If not, the usual "not enough jewels" path runs. A confirmed purchase moves jewels into tickets, saves to the server, logs the purchase and refreshes the totals. If the server call fails, the player must get both the jewels and the tickets back to where they were.

Today ShopMainManager wires up only the first two shop roots. shopRootList[0] feeds OnPurchaseJewel and shopRootList[1] feeds OnPurchaseCoin. Nothing listens on the box manager in shopRootList[2], so its purchase event goes nowhere. The class also has no tier data for boxes. The coin tab keeps its amounts and prices as arrays encoded with LoadingWindows.NextE and decodes them at use with NextDintArray. I'll do the same for tickets: amounts 1, 5, 10, 30, 50, 100 at prices 5, 25, 50, 150, 250, 500 jewels.

The handler decodes the price for the tapped index. If Jewel >= price, it calls popupManager.ShowPopupBuyInfoBox with the ticket count, price and index; I still need to check that popup exists and calls back correctly. Otherwise it calls onNotEnoughJewelDelegate if one is set. The confirm step, OnConnectBuyBox, adds to Ticket and subtracts from Jewel. It records HistoryItem and HistoryPrice for rollback and runs syncSendCharacterData and syncReciveData. It then sets the connect delegate, setting user data and sending a "ShopBuyBox" log with index, item and price.

The connection callbacks branch on typeNum. The success branch refreshes totals and calls onRefreshDelegate for type 1 but not for type 2, so box purchases would not refresh the UI. Type 1 and type 2 should share that branch; I'm assuming boxes travel as type 2 and need to confirm where typeNum is set. The failure branch for typeNum 2 already returns HistoryPrice to Jewel and re-syncs, but it never takes back the tickets. A failed purchase would leave the player with free tickets. It must also subtract HistoryItem from Ticket.

Elsewhere, the scene setup has to add ShopBoxManager to the third shop root. That lets the GetComponent call in the wiring find the component and not throw. Tests should pin down several cases:
- With enough jewels, the confirm popup gets the right ticket count and price for each index.
- With too few jewels, the not-enough delegate fires and nothing changes.
- A confirmed purchase changes Ticket and Jewel by exactly the tier amounts and refreshes.
- A failed connection brings both values back to their earlier amounts.